The dialog factories across ResourceManager set their buttons from several overlapping enums: DialogButtons, DialogButtonType and OkCancelButtons. This user-mark dialog still uses DialogButtons.CloseButton. All factories should draw their button flags from one shared framework definition, so each dialog shows a consistent, correct button set.

Right now this factory's constructor sets Title, Width = 800, Height = 600, and Buttons = DialogButtons.CloseButton. That is an older, per-area enum and an odd member name, while sibling factories use DialogButtons.Close, DialogButtonType.Close or OkCancelButtons.Close. I am moving every factory to the shared DialogViewButtons enum in TalviTec.PPSP.Framework.Views. Since Buttons appears to take an int (other factories already write (int)OkCancelButtons.Close), I cast explicitly, (int)DialogViewButtons.Close, and add the using. Combined flags get the cast around the whole OR expression, as in the OK|Cancel factories.

Several sibling files still mix enums. One has DialogViewButtons.Cancel | DialogButtons.Select, another DialogViewButtons.Close | DialogButtonType.Import, and a ternary with no cast. I should check that these compile and that the bit values line up. Apply/PrinterCheck flags are added, not ORed, so Close must stay a separate bit. A test should confirm that this dialog still shows only a Close button.